The helper that starts a fresh world the way the new-world popup's OK button does, along with the set of four starting exos, sits inside the world test class. Other test classes already reach into that class for it: the key-binding test calls into the world tests to get a world. A new loopback network chat test needs a started world too. Starting a world is shared test setup, not something that belongs to one test class. It should live where any test can use it, and the world tests should keep checking the same starting exos.

Right now WorldTests holds a private static array of four chassis types: Assault1, Siege1, Tank1 and Science1. It also has a public static StartNewWorld. That method runs one frame through Player.Run, then calls MainMenu.Instance.StartGameButton_HandleClick with PortCity, Medium difficulty, the Meg commander and those four exos, then runs five more frames. Four WorldTests facts call it. KeyBindingTests calls WorldTests.StartNewWorld as well, so one test class is borrowing another's setup.

I'm about to add a network test that starts a world before it opens a loopback server and client. Calling WorldTests.StartNewWorld from there would make the coupling worse. The setup belongs with the other driving helpers. Player is a static class that already owns Run, which feeds a script into EngineLoop.Run. Starting a world is that same kind of operation, so it fits there. I'll move both the exo array and the method into Player as public static members, unchanged in body. That means the same map, difficulty, commander, exo order and frame counts as today. The existing tests then see exactly the same world.

An alternative is a shared base class or an xUnit fixture. That would change how the tests are built, and it adds lifetime questions about the engine's singletons (World.Instance, MainMenu.Instance and the rest). A static helper next to Player.Run keeps the current call pattern. It is the smallest move.

Exos has to become public because WorldTests compares World.Instance.AllExoPods' chassis types against it. Inside StartNewWorld I keep the explicit Player.Run calls even though they are now in Player; that's harmless. The callers to update are the four facts in WorldTests and the one in KeyBindingTests. I'll also look for any other test that still references WorldTests.StartNewWorld before I delete it, since leaving one would break the build. FirstNodeWithMission and MissionLayout stay private in WorldTests, because only those tests use them.

No behaviour changes, so the existing facts are the check. NewCityHasTheNodesAndRoadsOfPortCityAndTheFourExos still pins the exo order against the shared array. The key-binding escape test still starts from a world. The new NetworkTests fact uses Player.StartNewWorld. It then checks that chat crosses the loopback both ways. It also checks that the client, answering with the host's own profile name, gets refused. In that case ProcessMode returns to SinglePlayerOrMultiplayerHost and only one player account remains.